The IStandardCommunication interface carries two members that nothing seems to need: the HardwareTypeId string and the GetRealtimeEventReicever lookup. Every implementation has to provide them anyway, usually as a pass-through or a stub. The contract should be trimmed to what callers actually use, so that the interface, the forwarding wrapper, the void link and the simulator stay smaller and consistent.

In this wrapper, HardwareTypeId and GetRealtimeEventReicever only forward to ActiveConnection. They exist because IStandardCommunication declares them. VoidCommunication answers with an empty string and null. SimulatedCommunication stores the hardware name in a property and keeps a separate realtimeReceivers dictionary just to answer the getter. I am dropping both from the interface rather than marking them obsolete. Keeping them would force every implementation to keep carrying the stubs.

Once the getter is gone, nothing reads realtimeReceivers in the simulator. So its realtime SetEventReceiver can become a no-op, and RemoveEventReceiver can clear only the normal dictionary. The realtime SetEventReceiver overload stays on the interface, and this wrapper keeps forwarding it. The simulator still passes hardwareName into ProductInformation.Product, so that name remains available. Other implementations and any callers of these members across the project still need a look, probably including real hardware connections, because they have to drop or stop using them. A build is the main check. A simulator test should confirm that GetEventReicever still returns registered receivers and null after RemoveEventReceiver.